The binary reader helpers that read 16-bit and 32-bit integers have names that say nothing about what they do: ProcessQueue, SaveIcon and ReduceStream. Their doc comments say they read an unsigned 16-bit, an unsigned 32-bit and a signed 16-bit number. Parsing code in the PDF library calls these names everywhere, including header, object stream and image-dimension readers. This makes the code hard to review and easy to get wrong. The helpers should carry names that plainly state the width and signedness they read. Every caller should read clearly, and the parsing behaviour should stay exactly as it is.

In this file, several parsing loops fill arrays such as objectStreamOffsets, objectStreamLengths, firstTimer, reasonCollection, pathID and syncObjectID from this.namesInstance. Each choice turns on a ReduceTemplate value. When that value equals ComponentAttribute.addressPosition, or when it does not equal ComponentAttribute.dataMap, the loop calls SaveIcon. Otherwise it calls ProcessQueue. Read against the reader class, SaveIcon is the unsigned 32-bit read and ProcessQueue is the unsigned 16-bit read. So each branch picks a field width, but nothing at the call site says so. That is a problem because the two branch families test different constants, and a reader could easily think two loops do different things when they only differ in which width is the default.

I am renaming the reader methods after what their doc comments already describe: ReadUInt16, ReadInt16 and ReadUInt32. I am not adding wrapper methods or leaving the old names as aliases. Two names for the same operation would keep the confusion alive, and because the methods are internal, every caller can be updated in one go. The bodies stay the same. The 32-bit read still combines two 16-bit words according to bigEndian, and DeployIcon and ReadInt16 now call the renamed methods. I am keeping the other odd names, such as ReplaceDeployment, ReduceTemplate and DeployIcon, for now. Their behaviour is less obvious from what is in front of me, and renaming them belongs in a separate step.

Beyond this file, the callers to update include the header readers that build ProjectInfo and VectorLayout and the JPEG 2000 dimension probe. Other callers probably exist as well, so I need to search the whole project for any leftover use of ProcessQueue, SaveIcon or ReduceStream. Because the methods are internal, the compiler will catch any I miss. The edge cases are about preserving behaviour. Every call must keep its width and signedness. The VectorLayout fields that used ReduceStream must become ReadInt16, not ReadUInt16, or negative values would change. The order of reads inside object initialisers must also stay the same, because each read advances the stream.

A test should parse a small stream containing both 16-bit and 32-bit tables. It should cover both ReduceTemplate branches, in both byte orders, and compare the parsed offsets and lengths against the values written. Another test should read a signed 16-bit field holding a negative value and check the sign. A JPEG 2000 check should confirm that width, height and component count come back the same from both a raw codestream and a boxed file.